When the mini story quest's layout XML request comes back with a non-zero result code, nothing happens. The completion callback never runs, so the menu never finishes initializing and the player is stuck. This failure should surface as an error the player can retry from, the same way other request errors are handled.

In MiniStoryQuest, the GetLayoutXml callback calls dataContainer.Cm.finish() and then checks res.Rescode. Only when the code is 0 does it decompress the XML and call complete(). Any other code falls through silently. complete() is never invoked, and m_IsInitComplete probably stays false, so whatever waits on initialization hangs. The request already takes PopupError.GetHandler(get_xml) as its error handler. That handler probably covers only transport-level failures, not a successful response carrying a bad result code. My fix is to add an else branch that calls PopupError.Open(null, get_xml). The popup reuses the same get_xml delegate, so retrying simply reruns this request. I prefer this to calling complete() on failure, because complete() would report an initialized menu with no layout data. I also update the comment to describe the new behavior.

StoryQuest, Round1Quest and GuildEmblemEffectWindow have the same pattern and need the same branch, so all four change together. One edge case is that finish() has already run before the popup opens. A retry therefore starts a fresh task, which seems consistent with how get_xml sets it up. A test should return a non-zero Rescode and check two things: that the error popup opens with get_xml as its retry, and that complete() is not called. It should also check that a retry which then succeeds does call complete().